The club tokimeki component carries dead weight: serialized references to Adv and Slg, plus an Awake that looks up Slg from its parents, which nothing in the class seems to need. Trim it down to what it actually uses, keeping inspectors and scenes uncluttered.

Right now ClubTokimeki exposes public serialized `adv` and `slg` fields. Its Awake fills `slg` with `GetComponentInParent<Slg>(true)` when it is unassigned. As far as I can tell, the rest of the class works only from `param` and its own coroutine and effect state, for example the busy check on `timeCoroutine`, `tokimekiEffect` and `timeEffect`. So these references are wiring left over from an earlier design. I am already cleaning up the SLG views by moving their shared `slg` reference and back-input handling into a common base, so dropping this clutter fits the same pass.

Removing the fields means dropping Awake entirely, since its only job is the parent lookup. Before deleting anything, I need to search the project for outside uses of `ClubTokimeki.adv` or `ClubTokimeki.slg`, because they are public. Unity silently discards the serialized values on prefabs and scenes, so those assets need no edits. A quick check should confirm the component still compiles and the club effect still plays with only `param` assigned.